Importing media into the Myriad database keeps the wrong station attributes. When an imported item is trimmed down to the stations it applies to, entries are matched on the wrong field, so attributes for valid stations can be dropped and others kept. Several references in the import and write paths also no longer line up with what they are meant to reach: the file read during import, the CSV history reader setup, the DFS-compatibility switch, the write-validation callback and the remote-preview progress reporter. Import should keep exactly the applicable stations' attributes and follow the current APIs.

The loop over `vmcItem.ItemAttributes` is meant to keep only the attributes belonging to stations in `applicableStations`. Today it asks whether any `StationInfo` has an `AttributeId` equal to the item attribute's `AttributeId`. That is the wrong key. An item attribute is tied to a station, and the comment itself says "is this stationattribute requested", so the match has to be on `StationId`. With the current test, whether an attribute survives depends on an unrelated id. I'll compare `s.StationId` with `itemAttribute.StationId` and leave the rest of the loop alone. It already iterates over `ToList`, so removing items while looping stays sound.

The header read runs inside `Task.Run` and currently calls `ReadFromFileEx` with a database reference, the wave data and a `ReadFromFileInstructions` that sets `ReadGraphicImages` from the auto-detect images setting. I'll switch to `ReadFromFile(params.InformationFilename, True, silentMode)` so the read honours the import's silent mode like the rest of the call chain. The catch is that the image-detection instruction is no longer passed. I need to check whether `ReadFromFile` still picks up associated images, or whether the image handling further down covers it, before relying on this. The zero-result handling after the call stays as it is.

For the `.bcsv` history reader, the code builds a `CsvReader` from the culture and then mutates `reader.Configuration.MissingFieldFound` and `.Delimiter`. Newer CsvHelper versions probably expose that configuration as read-only. So I'll build a `CsvConfiguration` from the invariant culture, with `MissingFieldFound = Nothing` and `Delimiter = ","`, and pass it to the constructor. The behaviour the comments describe has to hold: missing columns don't throw, and the first `ReadAsync` lands on the header row.

The remaining edits are reference fixes. The delete helpers for temporary image files, the import file, the history files and the `.cue` file check a bare `UseDFSCompatibility`. I'll qualify all four as `DbCoreShared.UseDFSCompatibility` so they resolve to the shared setting, and I'll search for any other bare uses in this partial class. Inside the `With` block, `.MediaWriteValidationDelegate(vmcItem)` reads like an indexed member access. An explicit `.Invoke(vmcItem)` makes the call unambiguous, and the surrounding Try/Catch still swallows anything it throws. In the remote-preview branch, `.GenerateRemotePreviewsProgress` is resolved against the `With` target, but the progress reporter belongs to `params`. I'll write `params.GenerateRemotePreviewsProgress`, otherwise the bulk preview creator gets the wrong object or nothing at all.

I'm not restructuring any of these paths, only making each reference point at what it was meant to. A broader rewrite of the attribute filter, such as building a set of station ids first, isn't needed for correctness. The station list is small, and a straight key fix keeps the change easy to review.

For tests, the attribute filter matters most. Build an item with attributes for stations A, B and C, with `applicableStations` holding A and C, and deliberately give the attributes ids that don't coincide with the station ids. Assert that only A's and C's attributes remain. Also check an empty applicable list removes everything. For the CSV path, a history file missing some columns should import without an exception. A `ForceGenerateRemotePreviews` write should report progress through the reporter supplied in `params`. A validation delegate that throws must not stop the write.